The GUI code still lives under the CyleNia.BridaNo namespaces and imports the data layer from CyleNia.EldeLioData. The project now uses CyleNia.TIProGUI for the GUI and CyleNia.ZenbeLio for the data layer. The Market Explorer V2 quote-source and server-sort code has to move to the new namespaces so it compiles and links with the rest of the renamed code.

This file declares its types in CyleNia.BridaNo.MarketExplorerV2. It imports CyleNia.EldeLioData and CyleNia.BridaNo.AlertV2. MeServerSort.Order and the private IsNumber helper also refer to ColumnInfo by its fully qualified name, CyleNia.EldeLioData.ColumnInfo. Sibling files in MarketExplorerV2, AlertV2, SingleStockV2 and the root GUI namespace are moving to CyleNia.TIProGUI and CyleNia.ZenbeLio together. If this file keeps the old names, it ends up in a namespace its neighbours no longer share, and its imports point at namespaces that may no longer exist. I am doing a plain rename, not adding aliases or forwarding namespaces, because the other files are being renamed the same way. A mixed state would only invite ambiguous lookups of types like ColumnInfo and RowData.

The fully qualified ColumnInfo references are easy to miss in a search of the using lines, so I have to change them as well. Every other file, XAML included, probably needs the same sweep. The sort logic, the numeric detection from IsNumeric and the "percent"/"dollars" formats, and the empty-cells-last rule all stay untouched. A successful build is the main check. Existing sort tests should still pass, including the one where empty cells land at the end in both directions.